Fetching a media comp image crashes when the server returns an empty response body. Instead of failing with an unrelated sequence error, both the synchronous and asynchronous comp-fetch paths should handle zero-byte responses cleanly, so callers see normal behaviour.

In PartnerService, after the comp image bytes arrive, both the direct path (compImage) and the async callback (responseArray) build a short prefix. Each byte goes through char.ConvertFromUtf32, the code takes the first 20, and concatenates them with Aggregate. That prefix is checked for a leading "bad", which raises error code 101 or sets the error event args. The seedless Aggregate overload throws InvalidOperationException on an empty sequence, so a zero-length body blows up before the check ever runs. Non-empty responses of fewer than 20 bytes are already fine because Take just returns fewer items.

I'll switch both calls to the seeded overload with an empty string. An empty body then gives "", which doesn't start with "bad", and the code continues as it would for any valid payload. This is smaller than adding a separate length guard and keeps the two sites identical. Tests should cover an empty byte array on both paths and still confirm that a body starting with "Bad" triggers code 101.